The helpers that choose the per-edition application data folder, the log file name and the display identifier still read edition and build flags from the older edition-info API. Other parts of the product, such as the scheduler's SQL instance creation, are moving to the newer product-features API. Two sources of edition truth in one product can disagree. These helpers should take the edition, the MSP-style override and the OEM check from the same API as the rest of the code. The folder and log names each edition gets, and the precedence between the checks, must not change.

Right now `ProductNames` reads `EditionInfo.IsMsp`, `EditionInfo.Edition` and `EditionInfo.IsOemVersion`. In the folder and log-name methods, the MSP flag comes first and short-circuits to the default resource. After that a switch maps NetworkEdition, SystemImage, Sql, BasicEdition/Basic (shared) and Exchange to their own resources, and anything else falls through to the default. `BuildDisplayIdentifier` checks OEM before anything else. It builds the formatted identifier only when the build is not MSP and the edition is Essentials. The logic is fine. The problem is only that it asks the old API.

I'm moving these reads to `ProductFeatures`. `IsMsp` becomes `IsDisabled()`, `IsOemVersion` becomes `IsProductTypeG()`, and `Edition` becomes `GetProductEdition()`. The enum values map NetworkEdition→TypeA, SystemImage→TypeI, Sql→TypeF, BasicEdition→TypeB, Basic→TypeH, Exchange→TypeC and Essentials→Unspecified. I could keep `EditionInfo` as a thin facade and leave this file alone. But the scheduler is already switching its SQL check to `ProductFeatures.IsProductTypeF()`. If the file layout and log names come from a different source than the feature gates, the two can drift apart. It's simpler to go to one API directly than to keep a shim alive.

The shape of every method has to stay exactly the same. The disabled check still runs before the switch, and OEM still beats both the disabled flag and the edition. TypeB and TypeH still share the SE folder and log name. The default arm still catches editions that aren't listed. The mapping I need to check most carefully is Essentials→Unspecified. If `Unspecified` in the new enum also covers builds whose edition simply isn't set, those builds will now get the formatted display identifier where they may have fallen through before. I need to confirm what `GetProductEdition()` returns in that case before relying on it. These are now method calls, and `BuildDisplayIdentifier` calls two of them in one condition. I'm assuming they are cheap and stable for the life of the process, and that is probably worth a look. The comments still say "MSP", "Basic" and "OEM". I'll leave them, since they describe the meaning rather than the identifiers.

Beyond this file, any remaining `EditionInfo` callers need to be found and moved so the old type can eventually go. The scheduler service is being touched in the same sweep: plan loading goes through `PlanRepository`, and the watcher uses a plain `PlanChanged` event. Those edits are independent of the edition mapping here.

Tests should go through each edition value and assert that the data folder and log file name come out as a matched pair. They should assert that the disabled state returns the default folder and log name whatever the edition is. They should assert that the OEM check returns the OEM identifier even when the disabled flag is set. The formatted identifier should appear only for the not-disabled, Unspecified case. Both Basic variants should resolve to the SE resources, and an unlisted edition should hit the defaults.